The MeetingHub partial class no longer holds together. Its meeting-snapshot helpers are defined in two of its files, with different visibility and behaviour, so which one callers get is unclear and the class may not build. Snapshot loading should have one definition: the one that takes the live meeting when it produces a snapshot, falls back to the stored meeting file, and returns a null meeting when neither has one. Callers outside a hub instance should be able to call it. This file should also drop a webinar-options method whose results are never used.

This part of MeetingHub has three things to deal with. SetWebinarOptions forwards settings to HubNodeClient when one exists. It then collects connection ids for the listed devices into localConnectionsIds, matching user keys in lower case, and sets serverTimestamp. Neither value is ever used or returned, so everything after the forward is dead work. GetServerMeetingAsync is private static here. It reads the live meeting and falls back to the stored file. GetServerMeeting is a public instance method that only wraps that call. Another MeetingHub file, in the same namespace, declares public static GetServerMeetingShortAsync and GetServerMeetingAsync that fetch over GetResponseAsync. Two members with the same signature in one partial class clash, and the versions here are the ones whose behaviour I want to keep.

I keep one copy of each method. I make GetServerMeetingAsync public static. I turn GetServerMeeting into public static GetServerMeetingShortAsync, so code that already uses that static name keeps working without needing a hub instance. The other way would be to keep the HTTP versions and delete these. That drops the live-then-stored-file fallback and pulls preloading and DisposeMeetingIfWithoutUsers into what should be a plain read, so I prefer consolidating here. The other file drops its copies at the same time. Before making the wrapper static, I have to confirm that the rest of its body uses no instance members. Every caller of the old instance GetServerMeeting also has to move to the static name.

I remove SetWebinarOptions from this file because its local work goes nowhere. Before I do, I need to check whether IMeetingHub or the client side still expects it. If they do, a definition has to exist somewhere, and it probably only needs the hub-node forward. I also drop the Enums, Managers, MeetingServer, Service and ServiceLogics usings. That only holds if nothing left in the file needs them, so the build has to confirm it.

A test should check three cases for GetServerMeetingAsync. A live meeting that produces a snapshot is returned with its timestamp. Without one, the stored meeting file is used. When neither yields a meeting, the tuple holds a null meeting rather than throwing. The test should also check that GetServerMeetingShortAsync gives the same meeting as the full call for the same id.